Two bugs in the game logic. When an action's regular cost and its special cost draw on the same resource, the player can have enough for each list on its own but not for both together. The action then goes ahead anyway or leaves a partial charge. It should fail and leave resources untouched. Separately, a reset leaves the last level object reference behind. A reset should clear it too.

Right now canDoActionsAndSpend checks cost, then checks specialCost, and spends specialCost. The comment says nothing can be partially charged, but both checks run against the same starting balance. If the two lists share a variable, spending specialCost can leave too little for cost, and the charge no longer adds up. Checking combined totals up front would mean summing per variable across both lists. It is simpler to keep the current order: spend specialCost, check cost again with isEnoughResources, and on failure give back each specialCost entry through GameContext.logicManager.getVariable(...).inc(value) and return false. That give-back probably mirrors spendCost. On that path specialRefundVars stays unset, because nothing remains charged. I also update the comment so it describes this behaviour.

A test should use a shared resource that covers each list on its own but not their sum. It should expect false and an unchanged balance. The reset routine clears the building areas and terrain polygons but not myLastLevelObject. So I set it to null there too, and a test should check that it is null after reset.